Logging in to the REST services fails, or sends the wrong credentials, when the user name or password contains a double quote, a backslash or a control character. The request body is no longer valid JSON, or it reads as a different value. The monthly cover-sheet query has a second problem: its dates come out in a different form when the machine's regional settings use a date separator other than a slash. Credentials should reach the server exactly as typed, and the date filters should always arrive as dd/MM/yyyy, whatever the user's locale.

The login method builds its JSON body by pasting Username and Password between literal quote characters. It then encodes the result as ASCII. Nothing escapes the values, so a quote ends the string early, a backslash starts an escape sequence, and a control character makes the JSON invalid. The other REST client's Account/Login call builds its body the same way and has the same fault, so I fix both together. GetCarpetasInternal formats FechaDesde and FechaHasta with "dd/MM/yyyy" and no culture. In .NET the slash in a custom format is the culture's date separator, not a literal character. Under a locale that uses dots or dashes, the query string changes. A culture with a non-Gregorian default calendar would even produce different day and year numbers.

For the credentials I want a proper JSON string literal, quotes included. Newtonsoft is already used in the project, and JsonConvert.ToString(string) returns exactly that. Serializing a whole object would also work, but it would change more than the two values. The field names, the shape of the body and the ASCII encoding all stay as they are. The comments need to say that the values now go out as JSON strings. Non-ASCII characters are still changed by the ASCII step, and this work does not address that. A null Username probably now goes out as a JSON null rather than an empty string, and I need to check the callers for that. For the dates, passing CultureInfo.InvariantCulture keeps the slash literal and uses the Gregorian calendar. CuitDespa is still appended without URL encoding.

The other REST client and any further places that format dates or build JSON by hand still need a look for the same two patterns.

Tests should cover three things. A password containing a quote, a backslash and a newline should produce a body that parses back to the same value. A Proyect value of 2 should be kept in the Account/Login body. Running the date formatting under a culture such as de-DE, or one with a dash separator, should still produce slash-separated dd/MM/yyyy dates.